The TalvoRio serializer code refers to the varint wire type as `ProtoBuf.WireType.Varint`. That name probably does not exist in the ProtoBuf library the project is built against, so the serializers cannot compile. The affected spots are every field header written for ints, longs, booleans and enums, and every packed-list read loop. We need these serializers to build against the library we actually ship, with byte-for-byte identical wire output. The messages affected include battle ranks, tweets, battle results, competitions, custom rooms and gacha. Existing clients and stored data must still decode exactly as before.

Throughout this file, each scalar field goes out through `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` followed by a `WriteInt32`, `WriteInt64` or `WriteBoolean`. This covers the battle rank in field 1, the boolean flag in field 2, tweetId in field 2, each hashTag entry in field 3, battleExp, addBattlePoint in field 4, rankResult in field 5 and isMostRankUp in field 6. The packed hashTag reader loops on `ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, token)`. The sibling TalvoRio partials use the same pattern for ngList, roomId, money, team, userId, rewardBoxIdList, index and useMoney.

The problem is the member name. The ProtoBuf library this project references probably spells the varint wire type `Variant`, not `Varint`, so every one of these references fails to resolve. Both names would stand for wire type 0, the one the comments rely on when they say field 1's header is (1 << 3) | 0. So the fix is purely a naming one. The value, and therefore the bytes on the wire, must not move.

I could add some alias or shim that exposes `Varint`, or move to a library version that has that name. Either route changes or adds things outside these serializers, and an upgrade could bring behavioural changes I don't want in a mechanical fix. The simpler choice is to use the name the referenced library already has, `ProtoBuf.WireType.Variant`, at every site. That keeps each call's shape, argument order and field number exactly as they are. Only the enum member identifier changes; I won't touch the zero-omission checks, the switch statements or the comments.

Some edge behaviour has to survive intact. The rank writer emits field 1's header before checking the value, so an out-of-range rank still throws after the header is in the output. The rankResult writer likewise writes field 5's header before an unmapped value throws. rankResult is skipped when it equals 1, and zero ints, zero tweetIds and false booleans are omitted. hashTag entries are written one header per element, in list order. The packed reader's `HasSubValue` must keep the same wire type, or it would stop matching packed varint payloads. None of this depends on the identifier's spelling, as long as the new name maps to the same value.

The other TalvoRio partials need the identical substitution, in both `WriteFieldHeader` calls and `HasSubValue` loops. Some of them spell it `global::ProtoBuf.WireType` or a bare `WireType` via a using. Some files are not in front of me right now, so I still need a project-wide search for any remaining `WireType.Varint` before I call this done. A single leftover would keep the build broken.

Tests should first confirm the project compiles against the referenced library. After that, they should pin down the wire bytes. A userId of 5 should still encode as 08 05. A hashTag list of 5 and 9 should produce two field-3 entries in that order. A nonzero tweetId should come out as a field-2 varint. isMostRankUp true should appear as field 6, and false should be absent. A packed hashTag or rewardBoxIdList payload should read back into the same list. Round-tripping each touched message through serialize and deserialize should give equal objects, and ideally the output should match bytes captured before this change.